The world-name and subtitle lookups build their localization keys through UnityScript and Boo runtime helpers. This drags those runtime libraries into plain C# classes for a simple string concatenation. We want these classes to rely on ordinary C# only, while still producing the same "WORLD_<index>_NAME" and "WORLD_<index>_SUBTITLE" keys.

In WorldContent, getWorldName and getWorldSubTitle find the LocalizationManager scene object and pass GetText a key built with nested RuntimeServices.op_Addition calls. The int index is boxed to object before it is joined to the "WORLD_" prefix and the "_NAME" or "_SUBTITLE" suffix. Those calls are the only reason this file imports UnityScript.Lang and Boo.Lang.Runtime. A native C# string concatenation with the int index gives the same result, for example "WORLD_2_NAME" for index 2. The index is an int, so no culture or null formatting case changes anything here.

I keep the GameObject.Find and GetComponent chain as it is. Only the key-building expression and the two using directives change. The same cleanup is running through PlayerData, LocalizationManager and LevelContent, replacing Extensions.get_length with Length and RuntimeServices.EqualityOperator with == or !=, so the runtime dependency can go entirely. A test should check that the name and subtitle keys for a given index still resolve to the expected localized entries.